The BLL transaction classes no longer build against the current DAL. `DAL.DALBase` is now a class rather than a namespace, and the `DAL.DALBase.Infra`, `Infra.Procedures` and `Infra.Parameters` namespaces are gone. Every BLL file that imports them fails at the using directives. The mapping code that turns reader rows into reject, revoke, ISIN and help objects also has to work with what `DALBase` exposes now. The BLL layer needs to compile again, with row-mapping results unchanged, so the transaction screens that rely on it keep working.

This file imports `DAL.DALBase` and its three `Infra` sub-namespaces as namespaces. Its reader-mapping methods build lists with queries of the form `from IDataRecord dr in vDbDataReader.Cast<DbDataRecord>()`. They do this for reject summaries, the first-row reject reason, ISIN details, revoke details and help entries, each guarded by `HasRows`. `DALBase` is now a type, so the namespace imports no longer resolve. Those `Infra` sub-namespaces have no replacement to point at. The helpers this code used from there probably now live as static members of `DALBase` itself.

I could qualify every helper call with `DALBase.` at each site. That touches many lines across many files for no gain. I'll use `using static DAL.DALBase;` instead, which brings the static members and nested types in unqualified, and drop the three `Infra` imports. The other BLL transaction files need the same swap. While doing that I'll remove imports that no longer resolve or are unused, such as `BLL.Generic`, `DAL.Helpers`, `DAL.Masters` and a handful of model namespaces. Any file I miss will still fail to build, so I'll grep for the old imports across the project.

For the range variable, an explicit type in a `from` clause inserts another `Cast<T>()`. So the queries currently cast to `DbDataRecord` and then back up to `IDataRecord`. Typing `dr` as `DbDataRecord` matches the element type already produced, drops the pointless re-cast, and keeps `dr` at the concrete type. I'm assuming the column-reading helpers reached through `DALBase` probably take `DbDataRecord`, but I still need to check them. I'll make the same change in the revoke file's two queries. It doesn't change which rows are read or how: `HasRows` guarding, the `where true` filter and the reason method keeping only the first row all stay as they are.

Empty readers should still leave each list null. Nothing in these readers should throw a cast exception, since every element the reader yields is already a `DbDataRecord`. A test should feed a small data reader with several rows through each mapping method. It should confirm the property values match the columns, that the reason method returns only the first row's details, and that an empty reader yields null.